The comment above the loop that copies debug values to the outside program says Debug and DebugSng exist only while _init_debugCAP is set, which no longer matches where the arrays are declared. There is also an empty conditional block near the top of the class. The comments should describe the code as it is so readers are not misled.

Near the top of the class there is an empty #If _init_debugCAP Then … #End If block that does nothing. The comment above the 0 to 31 loop that fills DebugToExternalApp.Debug and DebugSng says those arrays exist only under that symbol and need at least 32 entries. As I understand the project, Debug and DebugSng are declared in frmPCUtility.12.vb, and the comment should point readers there. I still need to check in that file whether the declarations sit inside a conditional, and whether the symbol is used anywhere else, before I claim it is dead.

I am not changing behaviour, so I leave the loop bounds and the copy as they are. I delete the empty block and rewrite the comment to name the file and state that each array holds 32 entries. The arrays need at least 32 entries as long as the loop runs from 0 to 31. The only useful check is that the project still builds, which confirms the arrays resolve without the symbol.